The sale-handling code in the business layer misbehaves in several places. Cancelling a sale runs the purchase-order cancellation even after an earlier step has already failed. The linked operation is marked with the wrong state when a sale is annulled. Registering a sale swallows exceptions without any message, and when it fails it still hands back a sale code. The sale-and-lens loop keeps going after an insert fails. Failures should stop early, report a clear message, and never return a code for a rolled-back sale.

In the cancellation path, `objOrden.AnularOrdenCompraCodigoVenta(objAd)` runs unconditionally and overwrites `resultado`. A failure from an earlier step can therefore be hidden if the order cancellation succeeds. I'll guard that call with `resultado != 0` so it runs only while the transaction is still healthy, and it sets the #AVD1 message only when it fails itself. When annulling by sale code with `pTieneOperacion`, the operation state is currently set to `FlagEstado.Deshabilitado`. It should be `Habilitado`. The meaning of that flag inside `AnularOperacionPorCodigoVenta` probably needs a check, though, to confirm what it filters on.

In the registration method the catch is a bare `catch (Exception)` that only zeroes `resultado`. I'll capture the exception and put its message into `_MensajeErrorTransaction` under an #RVD00 label. After `AbortTransaction` the method still returns `codigoVenta`, so callers get a code for a sale that was never persisted. I'll clear it to an empty string there. Callers that test for an empty code should keep working, but anything that assumes non-empty needs a look. In the sale-and-lens loop, a failure sets `resultado = 0` but iteration continues. Later iterations can then run against a doomed transaction and possibly overwrite the message, so I'll `break` right away. Tests should pin four things: an aborted registration returns an empty code with the exception text in the message; the order cancellation is skipped when an earlier step failed; the lens loop stops at the first failure; and the annulled operation carries the Habilitado state.